The data view form raises its events through nine alias properties with unclear names: bu, updateStatus, StatusChanged, bv, bw, bx, SyncRequest, bz and changeState. Each one returns one of six real events. Several aliases point at the same event, so a reader can't tell from a raise site what is being signalled, and can't find every place an event fires by searching for its name. The goal is for every raise site, and the comments that mention them, to use the real event names, and for the alias layer to go away. Behaviour must stay exactly as it is now.

Right now the form declares its events, such as WaitMessageEvent, ToMain_WaveformEvent, WVMovingCursorEventOUT, MarkerSyncToWVEvent, DesyncAllOutEvent and ModifyEvent. Below them are private getter-only properties that return those events under other names. In this file the search handlers SearchPrev_Click and SearchNext_Click report "Searching..." and "Ready" through StatusChanged. The export completion reports "Exporting End" the same way. The marker sync toggle asks the other view through SyncRequest, passing ref result. All of these are only WaitMessageEvent or MarkerSyncToWVEvent seen through a property. Because the aliases differ between partial files, the same status event appears as bu in one place, updateStatus in another and StatusChanged here.

The fix is to call the events directly at each site and delete the alias block. I could keep the properties and just rename them to something clearer, but that still leaves a redirection whose only job is to return the event field. Using the real name also makes "find all references" on an event actually find every raise. The calls behave the same either way. A property returning the delegate and a direct invocation of the field both fail with a null reference if nobody has subscribed. I am not adding null checks here, because that would change behaviour and is a separate question.

Once the properties are gone, every use of them in the other partial files has to move at the same time, or the build breaks. That covers the .Invoke forms in the data-loading code, the bv and bw calls in the grid handlers, bx in the normal marker grid, and bz in DesyncAllGeneral. Comments that name the old aliases, such as the ones about bz and bv, need rewording so they point at the events. Afterwards I'll search for each alias name to confirm none remain.

There is no logic change to test. The check is that the project compiles. A quick manual pass should confirm that search still shows the status text and that toggling a marker's sync still respects a refusal through the ref result. It should also confirm that export still ends with "Exporting End" before the worker is disposed.